The first-run name validation test still expects a name with a space, "ab cd", to be rejected with "昵称不符合规范". The name field drops spaces once typing ends, so that expectation contradicts how the field works and the test does not describe the real rules. The test should match real behaviour while still checking the remaining error messages.

The test loops over name/message pairs and types each one into NameInput. It plays "Girl" before the "昵称不符合规范" case, probably to pick an avatar so that the later cases stop hitting "请选择一个头像". Later in the same test, typing "小 明" and firing onEndEdit shows that the spaces are dropped and the name is accepted. So "ab cd" should not fail as irregular. It would probably pass as "abcd" once editing ends, and expecting an error for it is wrong. I am removing that case instead of changing it to some other irregular input. Nothing in the loop shows what else that message covers, and I do not want to guess.

Removing the case takes away the only trigger for Scene.Play("Girl"). I move the trigger to the first case that comes after the avatar check, "我是管理员". That way the "昵称不和谐" cases still reach the profanity check and do not stop at the missing avatar. I key it on c[0] because the message "昵称不和谐" occurs twice. I also reword the later comment so it says the spaces are dropped based on what the field reports at end of edit. The test should still confirm that each error panel shows, that nothing is saved, and that "小 明" is taken without its spaces.